IfcEdgeCurve does not survive an ifcXML round trip. Its edge geometry and its SameSense flag are lost when a model is written as ifcXML and read back. Models with edge curves, such as advanced Breps, should read back from ifcXML with the same entities they had when written, as they already do with STEP.

IfcEdgeCurve today parses EdgeGeometry and mSameSense from STEP, but it has no XML overrides. When ifcXML is written, only the base edge data goes out, so the curve reference and the sense flag drop. I plan to override WriteXml to append the curve through AppendXml and to write SameSense as a "true"/"false" attribute. I will override ReadXml to pull the curve with ReadXmlEntity<IfcCurve> and assign it only when it is found, so a missing element leaves the property alone instead of setting it to null. SameSense is true only when the attribute reads exactly "true". Both overrides call the base first so the edge vertices still get handled. The coordinate-list curve needs a ReadXml override for its Coordinates, which it already writes.

The test helper should now write and read both .ifcxml and .ifc files, comparing StringSTEP output entity by entity for each. The advanced Brep test still calls it with STEP only, probably because other parts of that model do not yet round-trip through ifcXML.